The boss room test covers only one spawned boss and only the chain-break switch. Rooms can spawn several bosses, and a room's generic interaction is meant to tell every boss's animator about it, turning its bool on the first time it is triggered and off the next. None of that is checked today, so a room that reaches only one boss, or never toggles back, would pass unnoticed. The test should spawn two bosses and confirm that the generic interaction flips every boss's bool to true, then back to false, while the switch still breaks the left chain.

The test today builds one boss dragon prefab with a "Boss Room Interaction 1" bool and a "Chain Broke" trigger on its animator. It pools one copy and sets the room's AISpawner to count 1 with the OnEnable trigger. It wires a BossRoomInteractions component whose only interaction is a BreakChainInteraction. It then asserts that exactly one live spawnable exists and that the switch breaks that boss's left chain. Nothing covers a room with more than one boss, and nothing covers an interaction that toggles.

I want two bosses, because the interesting promise of the room is that it forwards interactions to everything its spawner produced, not only the first. So the pool gets two copies and the spawn settings get count 2. I also set delayBetweenSpawns to 0, because a delay could leave the second boss unspawned after the `Run(5)` frames and the count check would then fail for a reason unrelated to the room. The single-element assertion becomes a conversion of `GetLiveSpawnables()` to the boss type with a count check of 2. The existing chain assertions run against the first boss in that list. That order probably follows spawn order, and the chain checks don't depend on which boss they land on, but the order is worth keeping in mind if they turn flaky.

For the toggle, I add a GenericBossRoomInteraction child to the room with `m_bossRoomInteraction` set to 1 and append it to `m_interactions` after the chain breaker. The prefab animator needs a matching bool, so I add "Boss Room Interaction 2". I'm reading the parameter names as one-based while `GetBossRoomInteractionBool` takes a zero-based index, which fits the existing pairing of "Boss Room Interaction 1" with `GetBossRoomInteractionBool(0)`. I still need to check that the generic interaction resolves its index the same way. Without the parameter, setting the bool would probably just warn, and reading it back would report false, so the "true" assertion would fail for a misleading reason.

One ambiguity: `TriggerInteraction(1)` indexes the room's interaction list, where the generic one sits at position 1. Its own boss-room interaction number is also 1. The two coincide here, so a mix-up between list position and interaction number would not show. Keeping the chain breaker at position 0 at least keeps position 0 from reaching the generic one. I'll accept the coincidence rather than pad the list with dummies.

Nothing else in the test should need to change. The switch collider, the hero walk and the chain assertions stay as they are. With two bosses, the trigger must reach every boss's animator, so the room has to hold all spawned bosses rather than the last one. If the test fails, the first thing to check is how BossRoomInteractions collects bosses from its spawner.

What the test pins down: two spawned bosses are live and the first is distinct from the prefab. The switch still breaks the first boss's left chain, with the chain hidden, its VFX on, the bool at index 0 set and "Chain Broke" set. Triggering the generic interaction once makes `GetBossRoomInteractionBool(1)` true on every boss, checked with `Assert.All` so a missed boss is caught. Triggering it a second time makes it false on every boss, so the toggle is a real flip and not a one-way set. Each check runs straight after its trigger without extra frames, so it assumes the bools are set synchronously.